In the buddy go-online response handler, the boolean that records whether the reported online state equals ONLINE is called `flag`. It is used to sync my own status and to set the buddy's online variable, and the name says nothing about what it holds. Rename it so the handler reads clearly, without changing behaviour.

Right now the handler reads the online byte from the response and compares it with `BuddyOnlineState.ONLINE`. It stores the result in a local called `flag`. That local feeds three places. First, the comparison against `BaseBuddyManager.MyOnlineState` when the update is about myself. Second, the warning message and the correction of that state when the two disagree. Third, for another buddy, the value passed to the new `SOLLAVOBuddyVariable` for `ReservedBuddyVariables.BV_ONLINE`. Anyone reading the buddy branch has to scroll back up to learn what `flag` means, and the comment "Set 'online' flag" makes it sound like a literal rather than a computed state.

I'll rename the local to `isOnline` and update every use inside this method. `onlineState` stays an int. The comparison, the log format string and the surrounding `isMe`/`ok` logic stay exactly as they are, so the warning text and the events raised don't change. The variable is method-local, so nothing outside this method needs to follow. The only check is that the rename reaches all three uses and clashes with no other local. There is no new behaviour for a test to pin down. Existing tests for going online and offline, both for myself and for a buddy, should still pass unchanged.